The PRIME and FLEX LITE PHY and configuration dialogs use names for flags, message origins, serial ports and on/off settings that the message library's enumerations don't know. ROBO, PRM, FEC_ENABLE, Enable_AGC, MSG_ORIGIN_DEVICE, SCIA and SCIB are examples, and checkbox values arrive as True/False. When a dialog looks one of these names up, it can't find a value. Its settings then can't be built or sent. The FLEX LITE's test-mode update also has no flag bit at all. These names should resolve to the right values so the dialogs can drive the device.

The enumerations in this file already collect several names for the same value. The PHY flag enumerations use CLIPPING, MODIFY_PA, NN and RootDecodeLevel as bits and give the 013 dialogs their own names, such as TEST_ENABLED, TxTone and CoherentModulation. The origin enumeration has PLC_Device, HOST and _PLC. The port enumeration has DEFAULT and SERIAL_PORT. MAC_Default_ARQ and MAC_Default_PAC accept ON, On and ARQ_On or PAC_On. The PRIME and FLEX LITE dialogs use another vocabulary: ROBO, PRM, FEC_ENABLE, Enable_FEC, Enable_ROBO, Enable_AGC, Enable_Tones, USE_AGC, MSG_ORIGIN_DEVICE, FromPLC, Plc, SCIA and SCIB. Their checkboxes yield True or False. Those dialogs probably turn names into values by parsing them against these types, so every name they use has to exist as a member.

I can handle this in one of two ways. I could put a translation table in each dialog, or I could add the names as aliases next to the existing ones. The file already follows the alias pattern, with comments naming which dialogs use which names. Staying with that keeps one place to look, and the dialogs need no special code.

Most of the new names point at values that already exist. ROBO and Enable_ROBO map to TX_ROBO_Mode in the TX flags and to RX_ROBO_MODE in the RX flags. PRM maps to PRM_OR_TMR. FEC_ENABLE and Enable_FEC map to FEC_ON. Enable_AGC and USE_AGC map to AGC_ON, and Enable_Tones maps to TX_TONE_MASK_ENABLED. The device-origin names map to Device, and SCIA and SCIB map to SCI_A and SCI_B. For ARQ and PAC, False maps to Disabled and True to Enabled. On/off fields of the system information that the PRIME configuration dialog reads as plain numbers have no type yet. I'll add a small type with False = 0 and True = 1 rather than reuse an unrelated one.

Update_Test_Mode is the one case without an existing value. The FLEX LITE's test-mode update has no bit of its own in these flags, so it needs a new one. I'll give it 0x80000, the next bit above RootDecodeLevel's 0x40000, in both the general PHY flags and the TX flags. I still need to confirm that no other member of either enumeration already uses 0x80000. I also need to check what happens when that bit goes out in a message. If the device firmware reads it, it must mean what the LITE expects, or it has to be masked before sending.

One edge case is that aliases share values. When a value has several names, its string form is no longer predictable. Any code that displays or logs these flags through ToString, or compares names, could show ROBO where it used to show TX_ROBO_Mode. I want to check where these types are printed before relying on that. The matching aliases in the other enumerations also need to land together: PRM_Mode, PHYMode, the automatic mode, the transmit level and the data pattern names. So do the new PRIME and FLEX LITE MAC PIB dialogs. Otherwise a dialog may fail on the first name that is still missing.

A test should parse each new name against its type and check the expected numeric value. It should also check that False and True give 0 and 1 wherever they are added. For Update_Test_Mode, it should check that the bit does not overlap any other member's bits. Finally, the original names should still parse to the same values as before, so the 013 dialogs keep working.